The shared address-book GUI code in Fenvevo.Device.Applications.AddressBook.Gui uses one-touch key data, grid filtering, destinations and one-touch address types. Those types belong to the individual-book application and controller. The file needs to refer to them without ambiguity, so the address book keeps building and behaves the same as the individual book.

This file sits in Fenvevo.Device.Applications.AddressBook.Gui. Its usings cover CommonDeviceProperties and the DeviceAddressBookController namespaces: the root, ValueObjects and ModelHandling. It uses OneTouchKeyDataSet, DataGridFilterHandler, Destination and OneTouchAddressType. The shared versions of these now come from AddressBookIndividual and from DeviceAddressBookIndividualController.ValueObjects, and other files in this project are being moved over in the same way. The simple fix would be to add whole-namespace usings for AddressBookIndividual. That would probably pull in same-named types, such as SmimeCertificateUIController, which this project now defines for itself, and the names would become ambiguous. So I give each of the four types its own alias. That binds exactly these names and leaves the rest of the file's lookups alone.

The sibling GUI files, including the EditOneTouchKey designer partial, need the same aliases for the types they use. I still need to check that no local type named Destination or DataGridFilterHandler is left in this project to clash with an alias. A build of the project is the main check, and the one-touch key and filter screens should then behave as before.